The firmware-upgrade response handling for both the MCU and BLE paths uses throwaway local names such as kk, rr, strs2, strs22, strs44, bbb and ll. Reading the DOWNLOADFILE, UPDATE and resend logic means working out what each one holds, and the nearby comments refer to the values by meaning rather than by name. I'd like these locals to have descriptive names that say what they are: the expected reply text, the split fields, the digit strings, the computed percentage and the line being resent. The upgrade protocol and progress behaviour must stay exactly as they are.

Today the MCU handler's DOWNLOADFILE case builds the acknowledgement it waits for as "+MCUBIN:Line{n} OK", with n equal to curLine + 1. It stores that in kk and checks dataRecv for it with a case-insensitive IndexOf. The UPDATE case builds "+MCUBIN:Updated Line{lines.Length}" into rr and also requires "OK" somewhere in dataRecv. The BLE handler repeats this with the +BLEBIN prefix and linesBLE.Count. In its "Transmitted" branch it splits on commas into strs2, strips non-digits into strs22 and strs44, and computes an integer percentage into bbb. It then sets pbProcess.Value to bbb*10. The resend timer builds either an AT+BLEBIN or an AT+MCUBIN line into ll and sends it only while reSendCnt is under 50.

None of this logic is wrong in a way I'm addressing here. The problem is that the names carry no meaning, so every reader has to rebuild the intent from the format strings. The comments already explain things in terms of "the done count", "the total" and "that value". I want the identifiers to match that vocabulary. I'll use expectedLineOk for the per-line acknowledgement and expectedDone for the final "Updated Line" text. I'll use fields for the comma split, doneDigits and totalDigits for the cleaned parts, percent for the result, and resendLine for the command the timer resends.

The MCU and BLE handlers are near-duplicates, so it's tempting to fold them into one parameterised routine, or to pull the percentage parsing into a helper. I'm not doing that now. A pure rename can be checked by eye and carries no behavioural risk. Merging the handlers would touch the step transitions and timer handling, and that deserves its own review. The same goes for the loose "OK" check and for the bar value possibly exceeding its maximum. I'm keeping behaviour identical, and any change there belongs in separate work.

I also want the names to be consistent across the project. In the related Comm code the same percentage calculation uses aaa, and its explanatory comment mentions aaa by name. That becomes percent, and the comment has to change with it, otherwise it points at a variable that no longer exists. Over there the JSON-ish value scanner uses a flag spelled falg, which is set after a ':' and cleared at ',' or '}'. That becomes inValue, which describes what the flag tracks.

The main edge case for a rename is scope collisions. Each switch case here is wrapped in its own braces, so expectedLineOk and expectedDone can be reused in both handlers. Still, I need to confirm that nothing else in those methods already declares fields, percent or resendLine. The timer callback already has a res variable, and resendLine doesn't clash with it. I also need to keep each format string byte-for-byte identical, including "+MCUBIN:Line{0} OK" and "+BLEBIN:Updated Line{0}", since the device replies are matched against them.

For tests, the behaviour to pin down is unchanged output. A DOWNLOADFILE reply containing the acknowledgement for curLine + 1 should still advance curLine. An UPDATE reply with the final line number and "OK" should still log Done before the generic branch. A "Transmitted" reply with fields 1 and 3 should still give 33 and set the bar to 330, within the existing try. The resend path should still format the same AT command and stop once reSendCnt reaches 50. A build plus a run of those message-parsing cases should be enough to confirm the rename is faithful.